The F-engine coordinator has no entry points for adding or removing a single periphery on an F-CPU. Callers need to register a new periphery and to unregister one that goes away. Both must keep the existing ordering rules: on add, the module model exists before the F-driver sees the periphery. On remove, the driver data is cleared before the module model is deleted.

The class already has machinery for lifecycle operations. ValidateNotAlreadyRegistered and ValidateAlreadyRegistered are registration guards. GetNewExecuteData builds an ExecuteData for a cpu/periphery pair. Execute runs a module-model lifecycle action and an m_FDriverService method, and FirstCallDriverService decides which of the two runs first. An exchange operation follows, and it probably uses the same pattern. Nothing yet covers plain add or remove, so I'll add two public methods that reuse this pipeline rather than calling the driver service and lifecycle directly. Doing it through ExecuteData keeps the ordering logic and any error handling inside Execute in one place.

For the add path, I validate that the periphery is not registered yet, which throws AlreadyRegisteredException. The lifecycle action is CreateModuleModel, the driver method is AddPeriphery, and FirstCallDriverService is false, so the model is created first. Remove mirrors it. It validates that the periphery is registered (NotRegisteredException), uses DeleteModuleModel and RemovePeriphery, and sets FirstCallDriverService to true so the driver data goes first. Tests should pin down the call order in each direction, the two exceptions for duplicate and unknown peripheries, and that no lifecycle or driver call happens when validation fails.